Closing the cash drawer for a cashier who has no earlier closing in the current financial year, for example at the start of a new year, should still total that cashier's cash sales for the closing. There is no test for this first-closing case today. It needs coverage so that a bug here cannot pass unnoticed and give a wrong day-one cash figure.

The existing tests in this class cover closing the coffer and check that the closing row gets the right Coffer_ID. None of them covers a cashier who has never closed before in the year. That case is easy to get wrong because there is no previous closing to mark where the new period starts. I still need to look in CloseCofferBLL.CloseCoffer to see how it finds the start point when no earlier row exists. It might fall back to the start of the year, or it might wrongly treat a missing row as "nothing to sum".

The test belongs in this class and uses the BllRows helpers. I create a new user so they cannot have any prior closing. I post one sale invoice of 600 through WhDocHBLL.InsertWhDocH with DocHType.Sale: a good priced 300, quantity 2. I assert that the insert succeeds, then close the coffer for BllRows.Branch and BllRows.FinancialYear. The test then pins down that the close returns Success and that the single CloseCofferH row for that user has a TotalCashSale of 600.